Several paths in this control leak resources or never finish when something fails. If a database command fails while reading column names or binding series points, the connection it opened stays open. The Internet Explorer registry key opened during install detection is never closed. When image rendering keeps failing and the resolution has already reached the 96 dpi floor, the retry never ends instead of reporting the error. I want failures to release connections and registry keys reliably, and the resolution fallback to give up with the original error once it can no longer reduce the resolution.

The rendering fallback sits inside a catch handler. On failure it computes a new resolution as the larger of half the current value and 96, scales Width and Height by the ratio of new to old, and tries again. Once resolution is 96, the new value is also 96. The dimensions and resolution then stay the same, so the next attempt fails the same way and the loop never ends. If resolution ever starts below 96, the same formula raises it and enlarges the image, which is the opposite of what the fallback intends. Both cases reduce to one condition: the new resolution is not lower than the current one. When that holds, I rethrow the caught exception with a bare throw so the original error and its stack trace reach the caller, rather than inventing a new exception.

The data paths share one pattern. Connection.Open, then ExecuteReader, then work with the reader, then dataReader.Close, then Connection.Close. This appears twice in the column-name lookup, once for OleDbCommand and once for SqlCommand, and twice more in the series binding. If ExecuteReader throws, or BindSeriesPoints throws partway through the rows, the Close calls are skipped and the connection stays open. A comment in the binding code says the command's connection must be closed before this call, so a leaked open connection probably also makes a later bind on the same command fail when it tries to open again.

I wrap everything after Open in try/finally and close the connection in the finally. I could use using blocks on the readers, but the connection belongs to the caller's command and must be closed, not disposed, so try/finally fits better. Closing the connection also ends any reader left open by an exception, which is why I keep the explicit dataReader.Close on the normal path and don't give it its own finally. Open stays outside the try. If Open fails there is nothing to close, and the code after the finally keeps its current flow, including the early return in the binding branches.

For the registry, ieKey is checked for null and then read for InstallRoot, and the file-existence check follows. The key is never closed. I put the whole body of the null-checked block inside try/finally and close ieKey in the finally. A comment there says some calls in this area can throw and that IsRegistryInstalled catches that. That still holds: exceptions still propagate, and the key is now released first. The value of exists does not change.

Nothing else in these lines needs to change with this. The other callers of the rendering method still need a look, because they may now see the exception at 96 dpi where before the call hung.

Tests should pin down these cases. A render that always fails starting at or below 96 dpi ends by rethrowing the original exception instead of hanging. A render that fails at 300 dpi still retries at 150 and scales the dimensions as the existing comment describes. A command whose ExecuteReader throws leaves its connection Closed, for both the column lookup and the binding. A BindSeriesPoints failure midway through the rows also leaves the connection Closed, and a second bind on the same command then works.